The signature-parsing methods compare the version byte after the header against a bare literal 1. This is repeated across many methods in several files. The comment beside it even says the byte "must be zero", which contradicts the check. Local names are also inconsistent and misleading: the size of a chunk record is called a chunk size, and other variants use names like format, compressor or payload. I want every parser to check the version against one shared definition of the format, with names and comments that match the layout. Parsing behaviour must not change, so existing signature files still load.

In this file, ReadSignature and ReadSignature9 read the header and compare it with BinaryFormat.SignatureHeader. Each then reads one byte and throws CorruptFileFormatException unless it equals the literal 1. Next come two length-prefixed strings and the end-of-metadata footer, and the two algorithms are resolved from those names. The rest of the stream is treated as records of 6 plus the hash length. The leftover byte count must divide evenly by that record size. With a 32-byte hash that size is 38, so 380 bytes pass and 381 throw; with a 20-byte hash it is 26. Each record's start offset is the running sum of the 16-bit lengths.

The problem is not a wrong result. The version is a magic number copied into every variant, and the comment beside it says zero while the code wants one. Anyone bumping the format would have to find every copy, and anyone reading the comment would be misled. I'll compare against BinaryFormat.Version, the same class that already supplies SignatureHeader and EndOfMetadata, so the whole layout is described in one place. That constant has to hold 1, or every existing file stops parsing. I'll confirm its value and that its type compares cleanly with the byte from ReadByte. I'll also reword the comment to say the byte must be the version. One alternative is to leave the literal and fix only the comment. That leaves the duplication, which is the real maintenance risk.

I'm renaming chunkSize to recordSize. The value is the byte size of one record on disk: a 2-byte length, a 4-byte checksum and the hash. It is not the size of a file chunk, and the loop already uses chunkLength for the 16-bit length read from each record. The other variants need the same treatment. Names like formatName and compressorName become hashAlgorithmName and checksumAlgorithmName, keyCheck becomes endOfMeta, and package and payload become signature and hash. That way every method reads as the same parser. A couple of variants also have loop bounds written as a subtraction of zero, which should become a plain comparison with the stream length.

The file header comment and the doc comment on ReadSignature9 describe the methods as differing in their comparison helpers and surrounding calls. That no longer says anything useful, so I'll trim it to the shared layout. The comment inside the ReadSignature9 loop is also vague; it should say plainly that each entry goes into the signature's chunk list and that progress is reported after each one. The using UnityEngine directive looks unused here. I still need to check that nothing in this partial class file depends on it before dropping it, and the same for the other partial file that has it.

In this file I'm deliberately leaving the loop conditions, the exception messages and the progress calls as they are. The edge cases to keep intact are all about the byte layout. A version byte other than the expected value must still throw. A footer mismatch must still throw before any algorithm is resolved. A remainder that is not a multiple of the record size must still throw. And an empty chunk section must still return a signature with no chunks.

A test should build a stream from the header, the version byte, two algorithm names written with BinaryWriter.Write(string), the footer, and a few records. It should check that the chunks come back with cumulative StartOffset values, the right lengths and checksums, and the hash bytes. Further cases should flip the version byte, corrupt the footer, and append one extra byte, and each should throw CorruptFileFormatException. Running the same fixtures through every ReadSignature variant would show that none of them changed behaviour.